In the token refresh action, the variable that holds the result of the gRPC refresh call is named as if it were the token itself, yet the code reads `.Token` off it. This makes the code misleading to read. Rename it so the name says it is the response, with no change in behaviour.

The refresh action calls `RefreshTokenAsync` on the authentication gRPC client with the expired token. It stores the result in `refreshedToken`, then checks `refreshedToken.Token` for null or empty. If a token is present, it writes that token into the session under "jwt-token" and returns Ok. The name is the problem. The object is the whole reply message, and the actual token is one field on it. Reading `refreshedToken.Token` suggests a token nested inside a token, which is confusing when someone later adds fields such as an error or an expiry.

I'm renaming the local to `refreshResponse` and updating its three uses: the await, the emptiness check, and the session write. It is a local variable, so nothing outside this method refers to it and no other file needs to change. The logic, the session key and the return paths stay exactly as they are. A test should therefore only confirm the existing behaviour still holds. A non-empty token should be written to the session and return Ok. An empty token should fall through to whatever the method does after that check.